The IN_PT input is parsed with the machine's regional number format. On systems whose locale uses a comma as the decimal separator, values such as "1.5" fail to parse or come out wrong. Comma-separated lists are also ambiguous there. The input should read the same on every machine, with a period as the decimal point and commas only separating values.

Right now the component splits inPtStr on commas, trims each part and calls double.TryParse with no culture. That means the current culture decides the format. On a comma-decimal locale, "1.5" does not parse as one and a half, and the existing comment already admits that a comma inside a number gets split into two values. The single-value branch has the same culture-dependent TryParse. Since the comma is already fixed as the list delimiter, the only consistent rule is a culture-independent one: period for decimals.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls and add the System.Globalization using. I'll also update the comment. NumberStyles.Float accepts a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, which suits a comma-delimited list. I'm not trying to guess the locale or accept both separators, because that would stay ambiguous. A test should set a comma-decimal culture such as de-DE and confirm that "1.5, 2.25" gives two values, 1.5 and 2.25, and that a single "3.75" keeps the IN_PT key.